The render fragment that builds the background tasks table in SxBackgroundTasksPage is handwritten C#, but its render-tree parameter is named `__builder`, as if the file were generated output. That double-underscore name stands out against the rest of the code, makes the method read as something nobody should touch, and clutters every line of a long block. Please give the parameter an ordinary, readable name that fits the rest of the file. Rendering must not change at all: same markup, same sequence numbers, same attributes and same behaviour.

The method returns a `RenderFragment` lambda whose parameter is `__builder`. Inside it, an empty list renders a small block with an `SxIcon` and an `SxTypography` using sequences 0 to 7. Otherwise it opens a table div at 10, writes a header row through `RenderColumnHeader` at 19 to 25, and then loops over the tasks. Each row reuses sequences 30 to 83 and has a name cell, a status cell, a detail cell, a next-run or runtime cell, a progress cell, an attempts cell and an actions cell. The actions cell holds a cancel `SxButton` only when `showCancel` is true. All of this is correct. The only problem is the parameter's name.

`__builder` reads like generated code. It is also noisy, because it appears on almost every line of a long, dense block. I want to rename it to `builder`. That name says what the parameter is and matches the convention for render-tree parameters in hand-written component code. Since this is pure renaming, nothing else in the body should move. Every sequence number, attribute name, value and branch stays exactly as it is.

I also considered tidying other things while I am here, such as splitting the row rendering into its own method or collapsing the repeated `brinorex-app` attributes. I am not doing that. The comments explain why the sequence ranges are kept apart and why rows reuse 30 to 83. Any structural refactor risks shifting sequence numbers and changing how the diff matches elements between renders. A rename carries none of that risk, and reviewing it only means checking that each occurrence was replaced.

There is one edge case to check. `builder` must not shadow or collide with anything already in scope. The nested `ChildContent` fragment uses its own parameter, `text`, and the cancel lambda takes no parameters, so neither conflicts. `RenderColumnHeader` receives the builder positionally, so its own parameter name does not matter here. I still need to check the enclosing method's parameters and any fields named `builder` before settling on the name. The compiler would report a clash within the lambda's scope, but a field with the same name would be silently shadowed. The comments mention sequence 59 and the 30 to 83 range, not the parameter name, so they stay valid.

I should grep the file for any other `__builder` left behind, including in other fragment-returning methods on this component. Leaving one fragment renamed and another not would undo the point. That work belongs to this same file, and since no other file changes, the rename stays local.

For tests, the behaviour should be identical, so any existing rendering tests for this page should pass unchanged. Those are probably bUnit-style snapshots of the table and the empty state. If none exist, I would add a test that pins down the empty state with the icon and the empty text. It should also cover a populated table with the header and cell count per row. It should check that the next-run header and cell switch together on `showNextRun`, and that cancel buttons appear only when `showCancel` is set and are disabled when `CanCancel` is false. Such a test protects future edits to this block, which carry more risk than this rename.